On Linux under Mono, a fresh user has no per-user registry keys of the kind a Windows profile always has, so Help's "register shell extension" and "add AutoPlay handler" items cannot work there. The README's setup step should prepare that registry, and after running it those items should write their keys. The uninstall path (what -u runs) should then remove those keys again. This matters because users following the README on Mono should get working registrations and a clean uninstall, not errors or leftover keys.

Under Mono the registry is a directory tree under the user's .mono/registry folder. A new user has no Software\Classes or Explorer\AutoPlayHandlers subtrees there, and the registration handlers probably assume those parents exist, as they do on Windows. So opening them with CurrentUser fails or returns nothing, and the shell extension and AutoPlay registrations silently do nothing or throw. The fix belongs in two places. The README's start instructions need a mkdir line that creates the needed registry folders. The Help handlers, and the removal paths used by -u, also need a look to confirm they create and delete their subkeys correctly once the parents exist.

I prefer making the README step the single source of truth over having the test set up the directories itself. The test reads the README, finds the one line that contains both "mkdir" and ".mono/registry", and runs it through bash. That way the documented command is the one actually exercised, and if someone edits the README so the step breaks, or turns it into two lines, the test catches it. Single() also enforces that exactly one such line exists.

The test first deletes Software\Classes and the AutoPlayHandlers key without throwing if they are missing, to imitate a new user. It then runs the prepare step and clicks the two register items. It asserts that the jpegfile OpenWithBrabeTro command key and the BrabeTroAutoPlay handler key exist. Finally it clicks the two remove items and asserts both keys are gone. The repo root is five levels up from the test assembly's location, which depends on the build output layout.